Several effects have no way to act in the game today. One should add extra glades when a map is generated. One should speed up production for villagers of a given profession. One should give a resolved relic a chance to hand out its rewards twice. The gameplay systems need a way to ask the effects for each of these values, so that perks and modifiers of these kinds do something in play.

The effects service interface answers questions for other systems. Right now it can grant an extra glade by source, give a building's production time, and give a relic's working time. It has no query for the glades that have been granted, none for a per-profession speed bonus, and none for a relic's chance of extra rewards. Map generation, production buildings and relics therefore cannot use these effects.

I am adding three narrow queries that follow the interface's existing style. GetExtraGlades returns the GladeLevel entries that map generation iterates from level 0. GetProfessionBonusSpeed takes a profession string and returns a bonus that the caller adds to 1 and divides the time by. It is kept separate from GetBuildingProductionTime because that method has no worker. GetRelicExtraRewardsChance returns the chance a relic rolls for double rewards. The implementation still needs a look. It should return an empty array when no glades were granted and 0 for unknown professions. Tests should pin down both of those defaults, plus the halved time at +100 %.